When an attachment is ticked twice, first by its row's box and then by the header's check-all, and later unticked once, its parent mail stays in the export-as-mail selection. The attachment itself leaves the selection, but the mail is still exported. The same mismatch appears in the evidence list. Selecting and deselecting should balance. One deselection should take out exactly what one effective selection put in, so a mail the user no longer has any selected attachment from is not exported. This matters because users can export mails they believe they have cleared.

In the add path for an attachment ID, the code checks whether the ID is already in the attachment dictionary. That is m_ObjDicSelectedEvid_AttachId in the evidence-list context and m_arrLstSelectedAttachmentItems otherwise. It adds the ID only if missing. The call to AddOrRemoveMailEntry that records the parent mail runs outside that check, though. A repeated selection therefore leaves the attachment dictionary unchanged but pushes the parent mail's ID into the folder's MailIdList a second time. Later, one removal drops the attachment and takes out only one copy of the mail ID. The folder entry is dropped only when MailIdList reaches zero, so it survives.

The fix is to move the AddOrRemoveMailEntry call inside the "not already present" branch in both contexts. The mail list then changes only when the attachment dictionary changes. I could instead make AddOrRemoveMailEntry refuse to add a mail ID that is already listed. That would break a real case: two different attachments of the same mail. Each should add an entry, so that removing one keeps the mail while the other is still selected. Gating on the attachment dictionary keeps that per-attachment counting.

The removal path has a second problem. It checks with ExpValTmp.MailIdList.Contains and calls Remove using ObjAttachId.m_objItemID. The item IDs are rebuilt from their strings on each tick, so the instance being removed is probably not the same object that was stored. Unless GenericItemID overrides Equals, Contains never matches and nothing is removed. I still need to check whether it does. Either way, I'll add a small helper that finds the first index whose GetUniqueID matches, skipping entries that aren't GenericItemID, then RemoveAt that index. It removes exactly one entry, which fits the one-selection, one-removal counting.

A test should go through AddAttachmentIdToSelectedList twice with the same attachment ID, in the attachments context, into a fresh dictionary. It should assert that there is a single folder entry whose MailIdList holds exactly one ID. After one RemoveAttachmentIdFromSelectedList call, the dictionary should be empty. That covers both the duplicate-add fix and the by-value removal. The evidence-list branch follows the same pattern and could get a matching test.